The erase-column skill that amends forced gem drops can lower the forced-drop count when too many drops are already queued. If the queued total already exceeds the per-column cap times the number of erased columns, the skill adds a negative amount to the target element's count, cancelling drops other effects asked for. It should add nothing in that case, for both gem levels.

In SO_EraseColumnAmendDropGem, the Lv1 branch, and probably the Lv2 branch too, sums the queued forced drops into num. When _nOfDropGem * _columnIndices.Count + num is greater than _maxNOfDropGem * _columnIndices.Count, the code adds _maxNOfDropGem * _columnIndices.Count - num to the target element's entry in mustDropNumOfLv1 or mustDropNumOfLv2. The comment example (2 columns, 1 each, max 4, 7 queued) gives +1, which is fine. But once num alone is above the cap, that difference is negative. It then subtracts from _toElement's count, which can cancel drops queued by other skills or push the entry below zero.

I'll clamp the increment with Mathf.Max(0, …) in both branches rather than rewrite the condition. The else branch and the partial-fill behaviour stay exactly the same, and exactly hitting the cap still adds zero. The party-skill version, EraseColumnAmendDropGem_TS, has the same subtraction and its comment even describes the negative result, so it gets the same clamp and a corrected comment. Tests should check four things: the 2/1/4/7 example adds 1, a queue above the cap leaves the target count unchanged, the below-cap case adds count × _nOfDropGem, and the same for Lv2.